Deleting or editing a row in the insulation-thickness normative editor fails. The handlers look up the row's key in the grid by a column name that does not match the key column the grid actually shows. Both actions should find the selected record's key and work again.

Both the delete handler and the edit handler get the selected row index and return if it is -1. They then read the key with `dgDisplay["ID", row]` before using "Tl.obal v mm" and, when editing, "Čas v hod". A DataGridView throws when asked for a column name it does not hold, so probably the query that fills this grid names its key column in lowercase, and every delete or edit breaks at that first lookup. I'll change both lookups to "id" and keep the parsing into `n_normativu`. The other column names stay as they are.

I'm not adding a case-insensitive helper. Sibling editors differ: one needs "id", and others need "ID", so each lookup has to match its own grid's data source. A test should open this list, select a known row, edit it, then delete it with Yes. It should check that the database reflects each step and that no exception is raised.